When opening the folder/file resource dialog from the "Resources-Folders" or "Resources-Files" tab, the dialog does not reliably reflect which kind of object was chosen. The dialog that is actually shown should know whether it is handling folders or files.

Right now the code creates a fresh instance, Frm_Folder, as a New frmFolder. It then sets objectType on frmFolder, the class name, rather than on that instance. In VB.NET, referring to a form by its class name goes through the default form instance. So the folders-or-files setting probably lands on a different object than the one created here. Assuming Frm_Folder is the form later shown modally, it keeps whatever objectType it starts with. Both the Folders and Files tabs would then behave the same.

The fix is to assign objectType on Frm_Folder in both branches. That keeps the explicit-instance approach the surrounding code already uses. Switching everything to the default instance would leak state between openings.

I should still check whether anything else touches frmFolder through its default instance. That includes the form's own code, which might rely on the default instance too. A test should open each tab and confirm the displayed dialog's objectType matches the tab: ObjectTypeFolders for "Resources-Folders" and ObjectTypeFiles for "Resources-Files".